When a gain update is given a value that is not a boxed double, the update silently does nothing: the stored gain and the response stay the same and the caller gets no sign of failure. Callers need the error reported so that bad input is noticed.

Right now the gain update casts dataarr[0] to double when it sets gainpack.DoubleValue. If the element is any other type, the cast throws. An empty catch swallows the exception, so the rest of the update is skipped. That means no Dsp.Write(gainpack) and no CalculateTF(). The stored gain and the response stay unchanged, but the caller is never told. The comment above the cast describes exactly this behaviour. The same catch also hides failures from the FloatPackage constructor, Dsp.Write and CalculateTF.

I will change the catch to rethrow with a bare throw, so the original exception and its stack trace reach the caller. I prefer this to converting dataarr[0] leniently, because leniency would accept input the code deliberately rejects. The earlier behaviour stays the same: an invalid value still leaves the gain and response untouched. The comment needs updating to say the exception now propagates. Callers that relied on the silent catch probably need a look. A test should pass a non-double, such as a boxed int or a string, expect an exception, and confirm the gain is unchanged.